The shell and trading modules no longer line up with the shared enum definitions they use. The securities user type, the route types, some exchange and market-menu values and several message handler names are still referred to under inconsistent old names, so the code does not agree with the current shared types. Every reference should use the current names and keep its meaning. Securities accounts must still be picked out of the saved multi-account list, the securities user must still be resolved, and menu routes must still reach the main shell's route handler.

In this view model, three places depend on enum member names. The saved-account filter keeps entries whose UserType equals UserType.SecuUser. GetUser returns the securities user when its argument is UserType.SecuUser. The RouteMessage subscription only passes messages whose Type is RouteType.NORMAL to OnRouteMessage. The wider set of edits suggests the shared enums now use one set of names. Other view models still use UserType.Syn or UserType.Securities, RouteType.UI, ExchangeType.SH and SZ, and MarketMenuType.QUOTE. So the securities user type should probably be UserType.Secu everywhere, and the main shell's routes RouteType.Menu. The publisher that used RouteType.UI should become RouteType.Plugin.

I am changing each reference to the current member instead of adding aliases or casts to integers. One name per concept keeps comparisons clear across modules. What matters is that each mapping keeps its meaning. Menu has to be the old NORMAL. Plugin-routed messages, such as the one the SmartInvest view model publishes, must still be rejected by this subscription's filter. I'll check each mapping against the enum definitions before editing.

One edge case needs a look. MultiAccount.json is loaded through DataHelper.LoadUserJsonData. If UserType is stored by name, existing files may hold old names and could fail to deserialize or compare. If it is stored as a number, nothing changes. Tests should cover three things. The account filter returns only securities fund accounts. GetUser(UserType.Secu) returns Global.SecuUser. A RouteMessage with Type Menu reaches OnRouteMessage, and a Plugin one does not.